When a participant's first enrolment or resignation is due, the sending code does not treat that file as a new opt-in or a resignation, so it is probably skipped or handled wrongly. Both files should be sent and processed like any other new opt-in or resignation.

GetEmployeeFilesToSend names the first enrolment and the resignation by their file codes, PI_CPRE and PI_REZYGNACJA. In the enum these are separate members, 68 and 72. The sending code checks for NewOptIn (66) and Resignation instead, so those files never match. I could add a mapping in GetEmployeeFilesToSend or extra cases in the sender. Making the two file codes aliases of NewOptIn and Resignation is simpler. The names stay readable, and every comparison anywhere sees one value.

Aliasing has costs I need to check. Any switch that lists both an alias and its target will no longer compile because of duplicate case labels. ToString on 66 may now return either name, which matters wherever the name is stored or displayed. Any persisted 68 or 72 would no longer map to a named member. A test should add a participant and a resignation and check that both files are picked up and sent.